Opening the details page for a place that has no map coordinates shows the "no data for this location" alert, but the loading popup stays on screen afterwards and covers the app. The loading indicator should close whenever no map will load, not only when one does.

Right now the details page has two branches that can end with no map URL: the first read of `catogryPageModel`, and a retry after `FetchDetailsCommand.Execute`. Both only call `DisplayAlert("تنبيه", "لا تتوفر بيانات لهذا الموقع", ...)`. The loading popup is probably closed only once the map has loaded, so with no map nothing closes it. The retry has a second problem. It reads `catogryPageModel` right after `Execute`, but the fetch is not awaited, so the value is usually still null. I send the existing "Hide Message" through `MessagingCenter` before each alert, because the other pages already use that. `Execute` returns void, so the retry cannot await it. Instead it polls `IsBusy` until the fetch ends.

The view model also needs to set `catogryPageModel` through its property, not the backing field, so a property change is raised. The test builds a page for a place with no coordinates and waits for the model to arrive. It then checks that the alert text appears, that no `PopupMessage` is left on the popup stack, and that the stack is empty after the page disappears.